The Draw method of this options menu screen is hard to read because its names mislead. The two local variables called firstColumn and secondColumn are really a horizontal and a vertical pixel position. firstColumn holds x values such as the left margin and the right-aligned start of each value. secondColumn holds the row's y. Two region labels are also wrong: the block that draws the option values is labelled as arrow graphics, and the controller-button block is labelled as start-game code. Please make the names match what the code does, so future layout changes are less error-prone. Nothing on screen should change.

Draw declares two ints, firstColumn and secondColumn, both starting at 0. After the background, firstColumn is set to 30 and secondColumn is increased by 300, which the comment says is the y of the first menu row. firstColumn then gains 98 before the menu items are drawn. In the value block, firstColumn is set each time to 755 minus the measured width of the string, and it becomes the x of a Vector2. secondColumn, plus 0, 50, 100 and so on up to 250, is the y. Later firstColumn is set to 128 and secondColumn gains 364 before the color chooser section. So firstColumn is always a horizontal coordinate and secondColumn is always a vertical one.

The problem is only naming. "firstColumn" and "secondColumn" suggest two horizontal column positions, yet one is x and the other is y. A reader who wants to shift the value column right or left could easily change secondColumn and move everything vertically. The comment above the first assignment already has to explain that secondColumn "starts at 300, the same y as the first menu row", which shows the name isn't doing its job. I'll rename them to x and y, since every use feeds straight into a Vector2 as its X and Y. I'll also update that comment so it refers to y. Names like valueX or rowY are more specific, but the same two variables are reused for the cursor, the menu items, the values and the color chooser. A general x/y pair fits that reuse better than a name tied to one section.

The region labels are a separate inaccuracy in the same method. The block guarded by TransitionPosition == 0 draws the current value of each option right-aligned, in blue when selected and black otherwise. It draws no arrows, so "Draw_ArrowGraphics" will become "Draw_Option_Values". The block inside the check that blackStone[1] differs from Go.ControllerTwo.Name draws the "&" and "%" glyphs from the button font as controller button icons. It has nothing to do with starting the game, so I'll call it "Second_Controller_Codes". Region names don't affect compilation, so this is purely for readers.

Because x and y are common identifiers, I need to make sure the rename doesn't capture or shadow anything. If the class or a base class has a field or property named x or y that Draw uses unqualified, the new locals would change which one gets resolved. That still needs a look across the whole method body and the class, including the parts of Draw between these sections, where the two variables probably also feed the cursor and menu-item drawing. Every remaining use of firstColumn and secondColumn in the method has to be renamed as well, or the build will fail. The compiler will catch any I miss.

Edge cases are minimal because the arithmetic is unchanged. The right-alignment to 755, the 50-pixel row spacing, the 300 and 364 offsets, the selected-entry color choice and the check that hides values during transitions all stay exactly as they are. Only identifiers and comment wording change. No other file changes, and the variables are method locals, so nothing outside Draw can depend on their names.

There isn't much for an automated test to check here. The behavior to pin down is that the screen renders identically. That means each option value is still right-aligned to x = 755 on rows 50 pixels apart starting at y = 300, and the color chooser still starts at x = 128. A quick visual comparison of the options screen before and after, including moving the selection through all six entries and watching a transition, should be enough to confirm nothing moved.